When a message of this type is deserialized from XML, its StartAddress and ByteCount fields are set, but the underlying byte buffer is left stale. Serializing or sending the message afterwards gives wrong bytes. Reading from XML should leave the buffer consistent with the parsed field values.

Right now ReadXml moves to the COMMAND element and parses the StartAddress and ByteCount attributes. It then assigns them through the property setters. The doc comment itself admits that those setters only write into the field objects and never rebuild the byte buffer. So any code that reads the raw bytes after XML deserialization sees the old contents, probably empty or default, rather than the values that were just loaded. I want the buffer brought up to date once both fields are set.

I'll call FieldsToBuffer a single time at the end of ReadXml. Changing the setters to rebuild the buffer on every assignment would be the other route, but that touches more behaviour and rebuilds twice. I also update the summary comment so it describes the new behaviour. A test should round-trip a message through ReadXml and check that the buffer bytes match a message built directly with the same StartAddress and ByteCount. Other message types with a similar ReadXml probably need the same look.